Mobile product details currently support only HTML, image and text-image modules. A pure text module, with a title and its text, cannot be read from module JSON or written back to it, so text blocks are lost when details are loaded or saved. Text modules should read and write faithfully, like the other module kinds.

Today the base detail class builds its list from module JSON by switching on the module type string. It handles HTML, "image" and "text-image" and ignores anything it does not recognise. Serialising goes the other way with a chain of type checks that also decides whether a module counts as empty. A "text" module therefore never survives a round trip. I want a text case on both sides. On reading, the title is the "content" of the "title" object, and the body is every entry under "texts" joined with newlines. "title" or "texts" may be missing, so I guard with null-conditional access and an empty array. On writing, I put the title back as an object and the body as a single text entry. The module counts as empty only when both title and body are blank.

Editors and converters need to tell module kinds apart without type tests everywhere, so I'm also adding an abstract Type property on the base class. Every subclass then has to override it, and I still need to check each of them. A test should round-trip a text module with several texts and confirm they come back joined by newlines.